The view class stores the pixel position of its viewport inside the client area in two internal fields named MagnifierX and MagnifierY. Nothing about them relates to a magnifier. They are the viewport's origin, and every coordinate conversion uses them that way: zoom-window picking, panning, ZoomAtPoint, centre and radius computation, and the pixel-buffer loops. The misleading name makes this conversion code hard to read and easy to misuse. I want the fields named for what they hold, with behaviour left exactly as it is.

In this file, the zoom-window routine takes two picked window points. It shifts X by MagnifierX and shifts Y by num4, which is ClientHeight minus (MagnifierY + ViewHeight2), so the points end up in viewport-local pixels. The routine that sets CenterPixel, CenterWorld and ViewRadius uses MagnifierX/MagnifierY both as the offset for the centre pixel and as the corner pixel whose world distance from the centre becomes ViewRadius. In both places the fields are simply the viewport's pixel origin. The word "magnifier" is left over and says nothing true about their role.

I rename the fields to ViewOriginX and ViewOriginY instead of adding new aliases or wrapping them in properties. Properties already expose these values with NoInlining getters and setters, and keeping two names for one value would only keep the confusion alive. Because the fields are internal, every use sits inside the assembly. I update the declarations, the property bodies, the world-extent getters, ZoomAtPoint, Pan, the pixel-loop helpers, the other zoom routines, and the comments that name the fields. Some of the other files' comments still say "magnifier" in prose, and they probably deserve a later look. The external property names do not change, so callers outside the assembly are unaffected.

This is a pure rename, so the arithmetic stays identical. That includes the inconsistency where CenterPixel adds ViewOriginY to ClientHeight minus half the height, while the zoom window subtracts it. I am not touching that here. For tests, I want to pin down that ZoomWindow, Pan and the CenterPixel/ViewRadius values come out the same for a nonzero origin before and after the rename, and that the build has no remaining references to the old names.